A sprite that tilts with its velocity leans the wrong way whenever it is rotated and also moving vertically. The vertical component pushes the tilt in the opposite direction. The tilt should follow the object's actual sideways motion in its own rotated frame, with or without scroll compensation.

In Update, newRotationX is meant to be the object's velocity projected onto the main part's local X axis. The horizontal term is Velocity.X, minus ScrollSpeed.X when _compensateScroll is on. The code multiplies that by Cos(WorldRotation) and subtracts Velocity.Y times Sin(WorldRotation). Projecting onto a unit axis (cos θ, sin θ) is a dot product, which calls for vx·cos θ + vy·sin θ. The subtraction is the first row of a forward rotation, not a projection, so the Y contribution has the wrong sign. At zero rotation the error is invisible because the sine is zero. It only shows once the part is rotated and has vertical speed.

The fix is to change that one sign to a plus. The scroll compensation, _velocityFactor, DegToRad and SetRotation stay as they are. Probably worth checking whether WorldRotation is in radians and whether Y points down in this engine, since either could flip the expected sign. A test should pin a part at 90° moving purely in +Y and assert that the tilt has the same sign as pure +X motion at 0°.